When the register-state channel reports new registration details, the shared registration info ends up with the account and the serial number swapped: the account field holds the code and the serial field holds the e-mail. Anything that reads or shows the current registration then sees wrong values. Both values should land in the right fields. The manager should also build without the UI and network dependencies it no longer uses, so it can be tested on its own.

When a message arrives, OnReceiveData reads the stored logon values through ReadRegisterInfo and passes them on to MultiRegisterInfoMgr.UpdateRegisterInfo(serialNo, account). ReadRegisterInfo returns the account in its first out parameter and the code in its second. The call here binds them the other way round, so the account and serial number are swapped. The fix is to match the call to the method's parameter order. I will not reorder the method's parameters, because other callers probably rely on that order. The behaviour when the read fails stays as it is: the stored info is left alone. The channel title in Init should come from LanguageHelper.GetString rather than LanguageMgr, and the unused WPF, network and registry usings can go, so the class no longer pulls in UI code.

A test should write Username and RegistrationKey to the registry, feed a message through a subclass that calls OnReceiveData, and check that RegisterInfo.account and serialNo hold the right values. It should also check that a malformed payload is ignored and that a RegisterInfoChange message clears RegisterInfo to null.